Equipping a treasure (sutra) into a battle array slot does not update the right card. The sutra id is compared against each item's card id, so the weapon or other slot is almost never written. The equipped treasure should land on the card the array assigns it to.

Right now ModifySutraIdInOrderedBattleArray loops over battleArrayItems and only writes the sutra when changeSutraId equals battleArrayItems[i].cardId. A treasure id and a card id are different kinds of identifiers, so the match is wrong. It either never fires or hits an unrelated card whose id happens to collide. The position of each treasure is already kept in battleArraySutrasPos, keyed by sutra id, with a cardSlotNo. So I should select the item whose index i equals that cardSlotNo.

I guard with ContainsKey first, so a sutra with no recorded position writes nothing instead of throwing. The slotNO branches that pick weapon versus the other fields stay as they are. This depends on battleArraySutrasPos being filled before this method runs, and on cardSlotNo being a zero-based index into battleArrayItems. Both probably hold, but I still need to check them. A test should equip a sutra whose id differs from every card id and assert that only the item at its recorded slot changes.